In the Spider's ranged attack, the freshly spawned projectile is held in a local variable named `act`. That name is confusing in a class that derives from `Action`, and it hides what the object is. The variable should get a name that says it is the fired projectile. Behaviour must not change.

DoRangeAttack sets the attack state and time, then instantiates the ammo prefab and stores it in a local called `act`. It places that object at firePoint.position and turns it toward shootAtPos. Last, it sends "IgnoreMe" with behaviourControl.transform and DontRequireReceiver, so the shot does not hit the spider that fired it. The name `act` suggests an action, which is misleading here because the class itself is an Action. Anyone reading the method has to check the Instantiate call to learn that it is really the projectile.

I am renaming the local to `shot`, which also matches the existing comment that already talks about "the shot". The variable is local to this method, so nothing outside it needs to change. No other file changes. The calls, their arguments and their order stay exactly as they are, so the only check needed is that the method still compiles. Existing attack behaviour should remain identical.